The family practice response message declares its `multiple` field as a string, but the server sends it as an integer. As a result, the client cannot read the practice reply correctly, or reads it wrongly. The message class should match the server's wire contract so that family practice results come through with the right value.

PKS_ZC_FAMILY_PRACTICE currently declares field 2, `multiple`, as a string with DataFormat.Default, which protobuf treats as length-delimited. If the server encodes it as an int32 varint, the wire types disagree. Deserialization then either fails or yields garbage. A multiplier is naturally an integer, so I'll make both the backing field and the property `int` and switch the DataFormat to TwosComplement. That matches how `_exp` and `_result` are already declared in this class. The tag number and IsRequired stay as they are, so the rest of the schema is untouched.

This is one part of a wider resync of the generated ZC messages. Sibling classes such as the family notify and title-assign messages get the same string-to-int treatment. Any caller that reads `multiple` as a string, for example to display it or parse it, probably needs a look. A round-trip test should serialize the message with an integer multiple and check that the value survives intact. A second test should decode bytes in the server's format.